The affect grid does not build. Its calls into the affect slot view and into the hint document use argument names that those APIs do not accept. The grid also expects its slots to leave icon loading to the world's own texture requests, but the slot view has no way to be told that. The grid should compile again. Bound slots should not start their own icon fetches, and the affect hint card should look as it is meant to.

In AffectGridView, BindAffect and BindEmpty call AffectIconView.Bind with named arguments overlay, affectElapsedRatio and loadIcon. Bind actually takes overlayText, elapsedRatio and grayscale, and it has no loadIcon at all. The hint builder calls HintDocument.AddIconText and AddText with fontSize, autoWrap and expandIcon, and those names probably don't match the document API, which appears to use fontPx and wrap. Renaming the grid's arguments to overlayText, elapsedRatio, fontPx and wrap fixes most of the errors. I'm dropping expandIcon because there is most likely no matching parameter, but I should confirm that the icon-plus-title row still lays out correctly without it.

loadIcon matters more than the name fixes. The grid passes false on purpose because the world already requests affect textures and hands them over through AffectTextureAvailable. So I'm giving AffectIconView.Bind a loadIcon parameter that defaults to true, so other callers keep their current behaviour, and storing it on the slot. When it is false and the cached texture lookup misses, the slot clears its icon and returns without starting a request. One edge case is an empty bind with id 0 while the slot is despawning, which already has its own branch. A test should check that binding with loadIcon false starts no image request and shows a cleared icon until a texture arrives. It should also check that a cache hit still applies the cached texture immediately.